The PlayerPrefs key that stores the current level is typed out as the literal "levelCondiotions" in many scripts: trackGameObjects, LevelsEffects, collisionDetector, deliveryPoint, repositionVehicle, showTrain, tagScrript and reduceFire. trackGameObjects already defines that key as currentLevel, and a comment there warns that the two must change together. That is fragile. One typo or partial rename silently breaks level setup, progress unlocking or the completion panels. Every read and write of the current level should use that single definition, with no change to what is stored or how levels behave.

In Start, trackGameObjects picks the level setup through a chain of checks: PlayerPrefs.GetInt("levelCondiotions") == 1 through 9. Depending on the value it turns on Rain, enables a levelB entry, resets parkCounter and, on level 9 only, caps top speed. The class already has currentLevel, and the comment above the first check says it names the same key. So one key lives in two places, and the code relies on a comment to keep them in sync. Many other scripts repeat the literal too. LevelsEffects defaults it to 1 and writes levelNumber into it. collisionDetector compares it with "Level" to unlock the next level and checks whether it lies between 1 and 8 to choose between LevelComplete and Congrats. deliveryPoint, repositionVehicle, showTrain, tagScrript and reduceFire branch on it.

The problem is duplication, not a wrong value today. The misspelling makes it worse, because nobody would retype it from memory correctly. If currentLevel is ever edited, or someone fixes the spelling in one file, the scripts would quietly read different keys. A missing key reads as 0, so a script reading the wrong key would match none of its branches and raise no error.

I will read and write the key only through trackGameObjects.currentLevel, inside trackGameObjects and in all the other scripts. I considered fixing the spelling while I am at it. I am not doing that, because the stored key has to stay the same or existing saves would lose their current level. The point is to have one place where the key is defined, not to rename it. I also considered reading the int once into a field and branching on that. That changes when the value is read, for example in collisionDetector after LevelsEffects writes it, so it is a separate and riskier change. Each call site keeps its own GetInt for now.

Edge cases stay as they are because only the key expression changes. The 0-means-missing default in LevelsEffects still sets 1. The `<= 8` guard on "Level" still stops at 9. Values of 9 or 10 still lead to Congrats in collisionDetector, and deliveryPoint still handles 9 and 10. The "Level" key stays a literal. That is out of scope, though it might deserve the same treatment later. I still need to confirm that currentLevel is accessible from the other classes and holds exactly the old string. After that, a project-wide search for the misspelled literal should return nothing, and the removed comment no longer has a reason to exist.

A test should pin down that trackGameObjects.currentLevel equals the key already present in saved data. It should also check that setting it to each value from 1 to 9 still selects the same branch in trackGameObjects: rain on 1 and 3, the matching levelB entry, the speed cap only on 9. Finally, it should check that finishing the highest unlocked level still increments "Level".